The generic routine that turns a DataTable into a list of model objects has become hard to read. A separate conversion helper handles nullable types, string-named enums and "1"/"true" booleans, and there are extra guards for setters and indexers. I want it back to one compact loop. It should still skip columns the table does not have and skip DBNull cells. Enums should come from their numeric value, and every other type should convert with invariant culture.

Right now the method returns early for a null table and caches the public instance properties of T. For each property it skips any without a setter or with index parameters, skips missing columns, skips null or DBNull values, and then calls the private ChangeType. That helper unwraps Nullable, formats strings with invariant culture, parses enums from either a name or a number, reads "1"/"true" strings as booleans, and otherwise falls back to Convert.ChangeType.

I'm folding all of that into the loop itself. It will go over typeof(T).GetProperties() directly and use a single condition to skip when the column is absent or the cell is DBNull.Value. The value is then set through Enum.ToObject for enum properties and through Convert.ChangeType with CultureInfo.InvariantCulture for everything else, so the ChangeType helper goes away. I'm keeping the "skip missing column or null" rule, and its comment, because callers rely on unmatched properties keeping their defaults.

The edge cases change, and I want to be aware of them. A null table now throws inside the try. The existing catch logs it through Log.GetIns().WriteErrorLog and still returns the empty list. Nullable, read-only or string-enum properties are no longer specially handled, so the models filled by this method probably need a look to make sure none depend on that. A test should pin down a few things: columns without a matching property and DBNull cells leave defaults untouched, an integer column maps to an enum property, and numeric strings convert the same regardless of the current culture.